The selected-text helper and the paste handler in the file tree both hold some needless repetition. The selection getter stores its result in a temporary variable only to return it on the next line. The paste code casts `_clipboardNode.Tag` to a string again and again, even though it already keeps that value in `sourcePath`. Tidy these spots so they read clearly and stay consistent, with no change in behavior.

The selected-text getter calls GetSelection into begin and end, then puts GetTextInRange into a local named ret and returns it. That local does nothing, so I can return the call directly. In the paste handler, sourcePath is already set to (string)_clipboardNode.Tag. Even so, destPath's Path.GetFileName call and the File.Exists checks in both the copy branch and the move branch cast the Tag again. That mix of styles makes it look as if the values could differ, and a later edit could update one spot and miss the others.

I'll use sourcePath everywhere the raw Tag cast appears after it is assigned. Nothing writes to _clipboardNode.Tag between the assignment and those uses, so the values are the same and behavior does not change. I'm leaving the directory branches and the rest of the try block as they are. The existing copy and move of a single file, and the existence check that picks between the file and directory paths, are what need to keep working. A quick manual paste in both copy and move mode should confirm it.